The main window puts the status, peak meter and profile panels into their named slots through one helper that loops over two parallel arrays, one of slot names and one of panel objects. That pairing is easy to break and awkward to follow. Placing each panel should read as a direct pairing of slot name and panel, with no change in behaviour: a panel with no UI is still skipped.

Right now PlacePanels builds a string array of place names ("StatusPanel", "PeakMeterPanel", "ProfilePanel") and an object array holding GlobalClass.StatusPanel, PeakMeterPanel and ProfilePanel. It then walks them by index. For each one it finds the named Panel in m_UI, casts the object to ISkinUIElement, and adds its m_UI as a child when it is not null. Matching names to panels by index is the weak spot. If someone adds or reorders an entry in only one array, the wrong panel lands in the wrong slot, or, when the name array is the shorter one, the code indexes past its end and throws.

I'd make it a PlacePanel(PlaceName, PanelObject) that handles one panel, and call it three times from the constructor where PlacePanels() is called now. That keeps each name next to its panel. A dictionary would also pair them, but for three fixed entries it adds more than it's worth. The null check on PanelUI stays, so a skin that gives no UI for a panel is still skipped. I'd also move FindName inside that check, so the slot is only looked up when there is something to add. A missing slot or a panel that doesn't implement ISkinUIElement still throws, the same as before. A test should check that each panel ends up under its matching slot, and that a panel whose m_UI is null adds nothing.